Two weapons misbehave in the scripted game scene. The Santa sleigh weapon probably expects its remain prefabs to exist and fails without them. A tap can send the scary lantern off in depth toward the camera, where it can never reach the boss. Both should play properly in the scene.

Each weapon is registered through W with an id, an optional manager type, a weapon script type, a short parts string, and an optional setup callback taking (w, m). The Santa sleigh callback builds the waving Santa and its arm and hides them, but leaves remainPrefabs unset. The sleigh script probably reads or indexes that array when it leaves something behind, so it needs one slot. I'm giving it a one-element GameObject array. I still need to check how the script handles that slot being null, since I'm not filling it with a real prefab.

The scary lantern passes null for setup today. Its rigidbody can move freely in z, and a tap can aim it along depth, out of the boss's plane. I could change the lantern's aiming code. Instead I'll set RigidbodyConstraints.FreezePositionZ in its setup callback. That keeps the game script untouched and holds the lantern in the boss's plane, and a comment will say why. This assignment replaces any constraints already on the rigidbody, so I should confirm the "rs" setup sets none. A test should tap the lantern and check its z stays put. Another should fire the sleigh and check that running it does not throw.